In RotateImage, the local image variable is called FromFile. The name reads like the static Image.FromFile method, which is misleading, and even more so because the image is actually loaded from a stream. Give it a plain descriptive name so the method reads clearly. Behaviour must not change.

RotateImage wraps the byte array in a MemoryStream and loads it with Image.FromStream into a local named FromFile. If the height is greater than the width, it rotates 90 degrees with Rotate90FlipNone, saves as JPEG into a second stream, and replaces _filedata with that stream's bytes. The only issue is the local's name. It is PascalCase, which clashes with C# local naming, and it matches the static Image.FromFile method, so a reader could take a call like FromFile.Save for a static member. A plain name like image says what it holds and removes that confusion.

This is a pure rename inside one method. The disposal order, the Height > Width check, the JPEG format, and the in-place update of _filedata all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour tests, such as a portrait input coming back landscape and a landscape or square input coming back unchanged, should still pass untouched.